The reachability results do not agree from one part of the program to the next. The ICMP pinger, the TCP connector, the evidence view and the sentence builder each use their own words for the same outcome. One case is especially wrong: ICMP replies that say a remote host or network is unreachable end up labelled "Blocked on this computer". The aim is one shared set of outcomes, so that every probe result reaches the report with the right label and the right sentence.

Today `Classify` in IcmpPinger returns `Timeout`, `Blocked`, `LocallyBlocked` and `LocalError`, and the success path returns `Success`. TcpConnector uses `Blackholed` and `Unreadable` instead. EvidenceIndex matches on `Success`, `PortClosed` and `TimedOut`, and Text matches on `Timeout` and `AccessDenied`. There is no single meaning behind these names. EvidenceIndex shows `Blocked` as "Blocked on this computer", yet the pinger gives `Blocked` for status codes 11002–11005, 11018, 11040, 11013 and 11041, and for `ErrorHostUnreachable`. Those codes describe a remote destination or time-to-live problem, not our own firewall, so they are shown wrongly.

I will settle on one vocabulary for `ReachabilityOutcome`: Reached, Refused, NoReply, Unreachable, NoRoute, BlockedLocally and Error. These names follow the labels the report already prints. In the pinger, the remote-failure codes and `ErrorHostUnreachable` become `Unreachable`. `ErrorAccessDenied` becomes `BlockedLocally`, and the fallback and the handle-open failure become `Error`. In TcpConnector, the connect timeout and `SocketError.TimedOut` become `NoReply`, `AccessDenied` becomes `BlockedLocally`, and the default becomes `Error`. I could keep old members as aliases, but that would leave the ambiguity in place, so I will rename every use instead.

The enum declaration itself needs to end up with exactly these members. The same tidy-up covers `DnsOutcome`, `NeighborState`, `AdapterKind`, `IpFamily` and `ProbeMethod` where their names drift. Anything else that switches on them still needs a look. Tests should pin `Classify` for each status group: timed out gives NoReply, the 110xx codes give Unreachable, 11012 gives NoRoute, access denied gives BlockedLocally, and an unknown code gives Error. They should also check that every outcome gets its intended label in the evidence view.